Audio categories go by inconsistent names across the project. Startup code uses CAT_MUSIC, CAT_SFX and CAT_SPEECH, while the settings code uses BACKGROUND, SFX and SPEECH. The audio manager's categories should have one clear set of names that every caller uses, so volume and mute defaults keep compiling and reach the intended channels.

In CBTGameInit the default volumes are set through CAudioManager.Instance.SetCategoryVolume using AudioCategory.CAT_MUSIC, CAT_SFX and CAT_SPEECH. The settings class in LanviVia refers to the same three channels as BACKGROUND, SFX and SPEECH. Two naming schemes for one enum is the problem. The plan is to settle on the readable names Music, SoundEffects and Speech and move every caller onto them. The other route would be to keep aliases for the old members. I'm not taking it, because aliases would keep both spellings alive and the mismatch would come back.

This file only needs the three enum names swapped. The order of calls and the default constants stay as they are. CGuiTester, the settings getters and setters, and the post-Deserialize volume reset need the same rename. Any remaining uses of the old names probably still need a search across the project. Tests should check that setting the volume and mute on one category affects only that category's sounds, and that volume values are clamped.